The three-level linked picker (liandong3) breaks on some real data. When a saved "A|B|C" value is edited and a level has two items with the same name, every match is marked selected, not just the first. When a first-level choice has no rows under it, changing the first list fails because there is no second-level item to read. Submitting with an empty lower list also fails for the same reason. The picker should select only the first matching name. Choosing a branch with no children should empty the lower lists, and submitting should send e.g. "E||".

In edit mode the page splits the saved text on "|" and walks each DropDownList in turn. It sets Selected = true on every item whose Text equals the saved name. The comment above the first loop already says a name listed twice marks each match as selected. For a plain select, more than one selected option is wrong, and which one wins is unclear. The fix is to stop at the first match with a break in each of the three loops, and to reword that comment to say only the first item is selected. No match still leaves the placeholder as SelectedItem, which I'm not changing.

The refill path has a second problem. After binding DropDownList2 for the chosen first-level row, the code binds DropDownList3 using DropDownList2.SelectedItem.Value. When the first-level row has no children, DropDownList2 has no items. SelectedItem is then null and the postback throws. I could add a placeholder item to the empty list, but that would make the branch look like it has a real choice. Instead, when DropDownList2.Items.Count is 0, I put the literal null into the classid filter. "classid=null" matches no rows, so DropDownList3 binds empty and both lower lists end up cleared in one postback, as the comment says. I'll extend that comment to cover the empty case.

get_shuju has the same failure. It concatenates SelectedItem.Text of all three lists, so submitting with an empty second or third list throws. I'll guard each of the lower two with an Items.Count check and use an empty string when there are no rows. The parent field then gets "E||", which keeps the three-part shape that edit mode splits on. A placeholder still writes its own text, as the existing comment says. The control id and the joined names still go through HttpUtility.JavaScriptStringEncode. DropDownList1 is left unguarded because the first level is what the user just picked.

A few edge cases to watch. The edit path's lower-level loops run only inside the branches that rebind the lists. I'm only adding the break there, so behaviour when a list is empty otherwise stays as it is. The "null" text is SQL text, not a value, so it never matches a real id. I should still check that every database this runs against treats "classid=null" as matching nothing.

The test should set up a second "B" under "A" and a first-level "E" with nothing beneath it. The existing edit assertion, that the option with b's id is the one marked selected, should keep passing with the duplicate present. Posting the form with DropDownList1 set to E's id should write getElementById('field').value='E||' rather than erroring.